When a document is queued for indexing, the handler builds its read link from link types that no longer match what the link repository stores. It should save an ordinary temporary read link, the same kind the Document Editor download link uses.

Right now the indexing branch, guarded by CanIndexing(extension), builds a LinkItem by its bare name and gives it LinkLifeTimeType.OneTimeByLifeTime before passing it to _linkItemRepository.Save. The link types seem to be settling on a single home: the Document Editor handler is moving from Contracts.Entities.LinkItem to the plain LinkItem, and a using for Contracts.Files is going away elsewhere. So the bare name here probably resolves to the wrong type or is ambiguous. OneTimeByLifeTime is probably not a member of the enum the repository expects.

I will name Dal.Files.LinkItem and Dal.Files.LinkLifeTimeType outright rather than juggle usings in this file, so the type cannot drift again. I'll pick Temporary because the Document Editor link uses it for the same job: a read link to one document version for a service. Whether Temporary sets the expiry the indexer needs still needs a look. A test should check that the saved link has Read access, Document entity type, Temporary lifetime, the document's FileId as Version, and the message's UserId.